After the remote resource manager is reloaded, the games in the games repository keep stale download state and progress. Whatever the manager did while no events reached them is lost. Each game should pick up its current download state and progress again after the reload, so the lobby shows correct download status.

Today the games repository gets each game's ProgressState and Progress from the progress reporter it listens to. It does this when the repository is made, and after that only through events. When UpdateRemoteRepositoryManagerExtender reloads the remote resource manager, the manager keeps reporting its bundle downloads to that same reporter. Any changes that happened while no event reached the games leave them out of date. I want a public UpdateRemoteResourceManager method that walks _gameModels, asks _progressReporter.GetState for each GameId, and copies ProgressState and Value back onto the game. That is the same read the construction does.

Re-reading from the reporter seems better than rebuilding the repository or replaying events. It keeps the existing game objects that other code holds. I still need to check what GetState returns for a game with no download, and whether setting these properties fires change notifications in the UI. The extender also has to call this method after the reload. A test should set states in the reporter, call the method, and check that every game's state and progress match.